Callers often hold a single element plus the traced path it may sit on. Today they cannot easily get the set of elements that element stands for: the whole path when the element is on it, or just the element otherwise. That set should also record which element it was built for.

ConnectedElementSet today is built through a private constructor that takes an element array and a connector array. It has no notion of which element the set was made for. Callers that start from an element and a PathFinder have to check path membership themselves and resolve the path's ElementIds into elements. I'll add a public constructor taking the path and the element. When path.Contains(element) holds, it resolves every id through element.Document.GetElement and drops nulls, since ids may no longer resolve. Otherwise it wraps the element alone. It passes an empty connector array and records IdValue from element.Id.IntegerValue.

Chaining to the private constructor keeps Elements set in one place, so I don't need a new field layout. IdValue is only meaningful for this constructor. Sets built another way leave it at zero, and the doc comment points to the constructor taking a path. A test should cover three cases: an element on the path yields every resolvable path element, an element off the path yields just itself, and IdValue matches the element's id in both.